When the Hints of a progress dialog change more than once while it is shown, each change adds another hint panel to the dialog without removing the previous one. Old hints stay on screen, overlapping or stacked with the new ones. On mobile the dialog's root grid also gains another auto-sized row on every change, so the layout keeps growing. Updating Hints should replace the displayed hints, leaving exactly one hint panel and a stable layout, on both UWP and mobile.

Right now the property-changed handler reacts to a Hints change by calling a hint-building method, CreateMobileHintLayout on non-UWP platforms and a separate method otherwise. Both build a new grid and call RootGrid.Children.Add on it, and nothing keeps a reference to what was added before, so earlier hint grids are never removed. The mobile path also calls RootGrid.RowDefinitions.Add with an Auto row every time, so each Hints change leaves one more row in the root grid, even though the hint grid is always placed with Grid.SetRow at row 2.

I plan to keep a single field, _hintLayout, holding the hint view that is currently attached. In both builders, just before adding the new grid, I remove the old one from RootGrid.Children if the field is set, then store the new grid. One field is enough because each builder adds exactly one hint view to the root. I prefer this to clearing RootGrid's children, which would also remove the message area. For the mobile row, I add the Auto row only while RowDefinitions.Count is below 3. Row 2 is the hint row, so this probably assumes the grid starts with two rows. That assumption needs a look wherever RootGrid is built.

Things to check: the first Hints change, when the field is null, and switching between the two builders. The UWP builder also resets _messageStackLayout.VerticalOptions every time, which looks harmless. A test should set Hints several times and then assert that RootGrid holds exactly one hint grid containing the latest hints, and that on mobile the RowDefinitions count stays the same after the first change.